The private method in FluidRenderTarget that switches the camera's render-target usage is misspelled "UpdateRenderTaretUsage". The typo makes it hard to find when searching for "RenderTarget" and looks careless. It should be spelled correctly, with no change in behaviour.

FluidRenderTarget creates a bilinear render texture and then calls UpdateRenderTaretUsage right away. It calls it again from the frame check whenever useRenderTarget differs from lastUseRenderTarget. That method gets the Camera component and branches on useRenderTarget. The only fault is the missing "g" in the name. A search for "RenderTarget" skips it, and it sits oddly beside the correctly spelled fields.

I'm renaming it to UpdateRenderTargetUsage and updating both call sites in this class. The method is private, so nothing outside the class can call it. Still, I'll grep the project for the old spelling in case anything refers to it by string, for example a SendMessage call, which the compiler would not catch. The body stays as it is, so the call order and the camera logic are untouched. There is no behaviour to test. The check is that the project compiles and no references to the old spelling remain.